When another device writes new progress to iCloud, this device never notices. The local save keeps its own values until something else reloads it. The game should pick up an external cloud change when the notification arrives, and only then, so that players moving between devices see their latest cash and name.

Right now SocialHandler subscribes to GameCenterManager.OnAuthFinished and iCloudManager.OnCloudDataReceivedAction, but nothing reacts when the key-value store changes from outside. Cloud data is probably only pulled at startup or on request. A change pushed from another device therefore sits unused while the local save stays unchanged. I'll subscribe to iCloudManager.OnStoreDidChangeExternally and, in the handler, reload the external data into the local save, logging "External file load." so it can be traced. I could instead poll the cloud on a timer, but that is wasteful, and it could overwrite local edits at arbitrary moments. Reacting to the notification ties the overwrite to an actual remote write.

The test host needs a way to simulate the notification after a delay. I'll add that as an --icloud-change option taking seconds, alongside --icloud-save. The test should pin down three things. Without a change event, a local put of playerCashMoney survives. With a change scheduled at 3 seconds, the local value still holds at 2.5 seconds. By 3.5 seconds, both playerCashMoney and playerName reflect the cloud tags, and the log line is present.